Users upgrading to this version of the basketball scoreboard lose all the settings they built up in version 2 and have to enter them again by hand. They need a way to ask the program to find version 2's options on the computer and bring them in. If nothing is found, the program should say so. Before overwriting current settings, it should ask the user to confirm.

The program class currently knows its ProgramName and describes licensed features, but it cannot reach any earlier version's data. Each version keeps its options in a directory named after its version number, under the program's application data directory. So version 2's Options.xml sits in a sibling directory of the current one. I take the parent of SpecialDirectories.CurrentUserApplicationData as the directory that holds the versions. I put the file name in a shared internal constant so the test can write fixtures under the same name. The search and the yes/no dialog belong in the common Upgrading code so other scoreboard programs can reuse them. What stays here is a thin PromptToUpgradeOptions that passes in major version 2 and the name "<ProgramName> v2".

The search must skip directory names that don't parse as a Version, skip other major versions such as 3.x, and skip version directories with no options file. Among the 2.x directories it must pick the highest version numerically, so 2.10 beats 2.0. It returns null when the versions directory is missing. Importing loads the file over the current options, so any option version 2 lacked keeps its current value. The test should cover all of this. The caller of PromptToUpgradeOptions probably still needs wiring to a menu item and a check of the null result.